The selection view model's constructor still sets its initial status with the old `EnumSelectionStatus.ON` value, and the file carries `using` directives it no longer needs. A new selection should start in the valid state, and the core project should build cleanly without stale namespace references.

The constructor stores `handicap`, `IsHandicapDisplay` and `PreviousHandicap`, then sets `Status = EnumSelectionStatus.ON`. The status enum probably now names its default, selectable state `Valid`, so `ON` either no longer resolves or no longer means what the rest of the code expects. I want a freshly built selection to start as `Valid`. Introducing an alias for `ON` would only keep two names for one state. Before settling on this, I still need to check whether other code compares against `ON` and would need the same change.

The `using` directives for the Cache, DependencyInjection, Properties, `ViewModels.Flat` and `Common.Enumerations` namespaces look unused here. I'm dropping them as part of the wider cleanup, which also trims imports in neighbouring files. The remaining imports (Helpers, ViewModels, Translations, Common, Extensions, WebApi.Model) stay. A test should pin down that a newly constructed selection reports `Status == Valid` and that `PreviousHandicap` equals the handicap passed in.